Tests can only drive the example game by writing every typed line up front and then closing its input. Some tests need to hold the running game themselves, writing and reading at their own pace, to check interactive behaviour such as prompts that appear before input arrives.

Right now `Play` does two things at once. It builds the `ProcessStartInfo` that runs `dotnet` on example.dll with the save folder as argument, with standard input, output and error redirected and the working directory set to the test's base directory. It then writes all the lines, closes input, and collects the result. A test that wants the live process has to copy that launch setup, and then the two copies can drift apart.

So I'll move the launching into its own internal static `Start(save)` that returns the started `Process`, and have `Play` call it inside its `using` block. `Play` keeps doing what it does now. Callers of `Start` own the process, so they must dispose it and close stdin themselves, or the game may sit waiting on input. Other test files probably need new tests that use `Start`, for example reading output before anything is written.